The SMTP login used for sending the defensoría mail is written directly into the controller code. The account name and password should come from the application's configuration. Then they can differ between environments and be changed without rebuilding, and they no longer live in source code.

Right now this controller builds its SmtpClient from ConfigurationManager.AppSettings["SmtpServidor"] and "SmtpPuerto". The NetworkCredential, though, is a literal address and password. That inconsistency is the problem: server and port already follow the config file, but the account does not, so a change of account means a code edit and redeploy. I will read the user and password from two new appSettings keys named for the defensoría account. I am not reusing one shared pair, because the citas mailer elsewhere authenticates with a different account and gets its own pair of keys.

The same cleanup applies to the citas SmtpClient and the FTP user, password and server fields in other controllers. Web.config, plus any per-environment transforms, probably needs the new keys added. If a key is missing, AppSettings returns null. NetworkCredential then turns those nulls into empty strings and the failure shows only at Send time, so a test should confirm that the configured values reach smtpClient.Credentials.